On the ponies screen, a locked pony that is an event reward shows a theme button, but tapping it does not take the player to that pony's event quest. It should open the event quests screen on the quest that rewards the pony, and back should return to the ponies screen.

DisplayPonyDiorama derives from DisplayPony and already overrides some behaviour, such as clearing ForceFatigue and refreshing buttons. The theme button's tap goes through GoToThemedQuestsScreen, which this class does not override, so it probably uses the base behaviour. That behaviour does not know about the diorama context. It does not point the event quests screen at this pony, and it does not send the player back to the saddlebag ponies screen. I override GoToThemedQuestsScreen here rather than change the base, because the back target "OPEN_SADDLEBAG_PONIES" only makes sense for the diorama. I build a parameters dictionary holding EventQuestsScreenView's BACK_ACTION_KEY and PONY_ID_KEY, set to PonyId, and trigger SaddlebagPoniesTabView.GO_TO_THEMED_QUESTS_SCREEN additively through FlowManager. I still need to check that EventQuestsScreenView resolves the quest from the pony id.

The test opens the ponies tab on an event quest's reward pony and checks that the theme button is active. After tapping it, it runs until the flow is idle and the current view is EventQuestsScreenView. Then it asserts that the screen's item manager holds that exact quest and that the back action is "OPEN_SADDLEBAG_PONIES".